In the main menu, the stage card (the button that shows the dead-cyborg picture and the "Стадия 1" label) does nothing when it is clicked. The Play button only appears once Stage is 1, and nothing in the menu sets it, so a player cannot start the game from the menu. Clicking the stage card should select stage 1 so that Play shows up.

Right now the menu draws the stage card with GUI.Button, passing the rect built from posx6/posy6/widt6/heigh6 and DeadTexture, but it throws away the return value. The Play button further down is drawn only inside `if (this.Stage == 1)`, and the comment there notes that Stage starts at 0. Nothing in the menu code sets Stage to 1, so Play never appears. The fix the code points to is to check the button's result like the other buttons do, and set Stage to 1 when it is clicked. The card still draws every frame as before. I don't want to make Play always visible, because the stage-selection step is intended: the card is the selector, and a stage has to be chosen first.

The Play check sits later in the same OnGUI pass, so after a click Play should appear in that same pass rather than on the next frame. Clicking the card again just sets Stage to 1 again, which is harmless. I'll update the comment above the Play check so it says the stage card is what sets Stage. A test should pin down three things: with no click, the menu shows no Play. After a click on the card, PlayTexture is drawn. Clicking Play then enters the game (menu camera off, player and spawner active). It's also worth checking that Exit still works while Stage stays 0.